Copying several files and pasting them back into the same folder can give two of the copies the same name. For example, with "a.txt", "b.txt" and "Copy-a.txt" all selected in a folder that holds all three, the copy of "a.txt" and the copy of "Copy-a.txt" can both end up as "Copy-Copy-a.txt", and one copy is probably lost. Every pasted file should get a name of its own.

Right now the paste path builds newNames by putting CopyConflictPrefix in front of each file name. It then loops, adding the prefix again to any name that is still in currentNames, until no new name matches an existing entry. The loop only compares new names with existing names, never with each other. So "a.txt" goes to "Copy-a.txt", clashes, and becomes "Copy-Copy-a.txt", while the selected "Copy-a.txt" goes straight to "Copy-Copy-a.txt". CopyFiles then gets the same target twice.

I could patch the batch loop to also check for duplicates within newNames, but deciding which duplicate to rename gets awkward. A simpler fix is to walk the files in order and keep a takenNames list. It starts with the current folder names, and each name is added once it is chosen. Each file adds the prefix until its name is free. Every step makes the name longer and the set is finite, so the loop ends. The Select has a side effect, so it must be materialized with ToArray. Otherwise a second enumeration of newNames would run it again against a list that already holds the names. The test should select all three files, expect "Copy-Copy-Copy-a.txt" for the copy of "Copy-a.txt", and check that a paste into a folder with no conflicts keeps the plain names.